Several player test classes each carry their own copy of the code that finds the Unity player log under the persistent data path and reads it from a given offset, sharing the file with the running player. One login test even inlines it once more. Whenever the log location or the way it is read changes, every copy has to be fixed by hand. The tests should have one shared way to get at the player log and read what was logged since a given position, used everywhere.

Right now the DICOM loading tests in this class define a private Log path, Path.Combine(Application.persistentDataPath, "Player.log"), and a ReadLog(from) that opens the file with FileShare.ReadWrite, seeks to the offset and reads to the end. Open() records the log length before loading so each test only looks at its own output, and the assertions check for messages such as "Loading DICOM images\n" and for the absence of "Exception". ProgramTests holds an identical pair, and the login test builds its own StreamReader over the same path.

The helpers already hang off the static Play class (Run, Line, Button), so that is the natural home. I'll add a LogFile property and a Log(long from = 0) method there. The default of zero covers the login test, which wants the whole log, while the other tests pass their start offset. FileShare.ReadWrite has to stay, because the player still holds the file open for writing; opening it any other way would probably fail while the player runs. Here Open() will take the length from Play.LogFile, and each ReadLog call becomes Play.Log(start). ProgramTests can then drop its UnityEngine using, since nothing else in it seems to need Application. Any other test files with the same copy still need a look.

This is purely a move of behaviour, so the existing assertions are the test. The log must read the same as before: the messages present, "Exception" absent, and offsets respected so one test's output doesn't bleed into another's.